When extracting a zip entry to a renamed target, nothing gets extracted if a file with the entry's original name is already in the destination folder. The renamed target stays missing. The renamed file should be produced whenever it is absent, replacing any leftover under the entry's own name.

Right now the extraction guard checks tempFileName, the path under the entry's own name, and not newfileName, the real target. Say a renamed target is wanted and a stale file already sits under the entry's name. The guard then skips the entry, and the target never appears. In the overwrite branch the code works around this by deleting both newfileName and the leftover copy, and the comment there says that is only to get past the guard. I am switching the guard to test whether newfileName exists. That matches the intent: extract only when the target is missing. A leftover under the entry's name gets replaced as part of reaching the renamed target.

The sibling extraction code with tempFile and destFile has the same guard. It gets the same change, and its comments about File.Move colliding need updating. The extraction in that code writes over a leftover temp file. I still need to confirm that this file's own rename step deals with an existing temp file the same way. Tests should cover three cases. A stale file under the entry name with a missing renamed target should produce the target. An existing target with overwrite off should stay untouched. An entry that keeps its own name should behave as before.